The installer has several rough edges. Clicking the "go to website" label in the main window does nothing. Each time the folder list is rebuilt, the "Move to Downloads" menu loses its entry for the Downloads folder itself, so files can only be moved into subfolders. Starting the program with no arguments should never fail. Browsing a folder should use the same package-directory type that the shared Downloads loader uses, so both views see packages the same way.

Right now `_arguments` starts as null and is only set when arguments come in. Any later read of it, such as checking its length to choose between install and browse mode, can probably throw on a plain launch. Giving it an empty array as its starting value makes "no arguments" an ordinary case. `labelGoToWebsite` is set up in the designer code with a name and an empty Tag, but nothing is hooked to its Click, so the label is dead. I will wire its Click to a `labelGoToWebsite_Click` handler. That handler has to exist in the form and open the website.

The method that fills `comboBoxDir` also calls `menuItemMoveToDownloads.MenuItems.Clear()` and then rebuilds the menu from the folders it finds. That clear also removes the fixed entry for the Downloads root. I could remove only the subfolder items one by one, but it is simpler to re-add `menuItemMoveToDownloadsRoot` first, right after the clear. That keeps it at the top every time. The field has to be declared and set up before this method first runs. I should also check that the root entry still appears when the user folder is empty and only "Browse..." is offered.

For browsing, `fS2Folder` becomes an `S2CINPackageDirectory`, built with the same path, `filesList` and recursive flag, and `nFiles` still feeds `labelNumItems`. The package store loads Downloads through that type, so the field and the construction site change together. Any other use of the old name still needs a look.

Tests should cover a launch with no arguments, the menu after a refresh (root entry first, then subfolders), the label click, and the package count after browsing with and without subfolders.